The in-plan form's permission loading and tree-node handlers have small redundancies that make them harder to read than they need to be. Each permission check converts a constant to a string before comparing it with the trimmed role code. Both the Western and Chinese medicine tree handlers also create a DataTable that is thrown away before it is used. Please tidy these spots so they read plainly and match the naming clean-up going on in the maintenance and supply forms. Permission flags and list loading must behave exactly as before for every role.

Right now the form fills two permission objects from the role's codes. For each code it drops the first character and keeps the next four with Substring(1, 4). It then compares that four-character string against each InterPlan constant using PermissionConst.X.ToString().Equals(s). Any match sets the matching flag on interPlanPermission or on interChsPlanPermission: Add, Delete, Edit, Excel, Report, SysInterPlan, Find, InPriceView or Supply. The comments say the stored codes for Western and Chinese rights differ only in their leading letter. That is why both blocks compare against the same constants.

The ToString() call only adds something if the constants are not strings already. The comments call them each constant's "string form" and "PermissionConst value". The same clean-up in the maintenance form treats Maintenance_View and the others the same way. So the constants are probably const string fields, and in that case ToString() just returns the same instance. Before I drop it I still need to open PermissionConst and confirm the type. If these members turn out to be enum values, then Equals(s) compares an enum with a string. That would compile and quietly return false every time, and every non-zero role would lose all its InterPlan rights. If they are strings, string.Equals(string) with a string argument does the same ordinal comparison as before, and s can never be null because Substring produced it. Behaviour then stays the same.

The second redundancy is in the selection handlers for tvwMedicine and tvwChsMedicine. Each one declares DataTable dt = new DataTable() and then branches on whether the selected node has a Tag. The root "all categories" node has no Tag, and a category node has one. The empty table is probably replaced on every path. I prefer to declare dt without initialising it rather than keep a default object. C#'s definite-assignment check then proves for me that every branch assigns it before use. If some path does not assign it, the build fails, and that failure would point to a real gap instead of one hidden behind an empty table. I do not want to restructure the branches themselves. The assignment of SelectPlanPermission to the Western or Chinese permission set stays where it is.

I am deliberately leaving alone the Substring(1, 4) call, which throws for codes shorter than five characters. It is outside this tidy-up, and changing how short codes are handled would change behaviour, which this task should not do. The duplicated Western and Chinese blocks could be folded into one helper. That would also be a larger change than a readability pass needs, so I am keeping the two blocks side by side.

Nothing else in this file should need to change. The other forms being renamed in the same pass, such as the maintenance permission fields, the FCD field, ToMdcChsMaintenance and the supplyMdcChsEdit locals, are separate edits. I should still build the whole solution afterwards to catch any caller I have missed.

A test should check that a role holding codes like a leading letter followed by each InterPlan constant sets exactly the matching flag on both permission objects. It should also check that two codes with different leading letters map to the same flag. Separately, selecting the root node and a category node in each tree should still load the same rows as before.